When Batch Sale charges a customer by card, eCheck or ACH and stores a new token (the process-by-token box is unchecked), the token goes into two stores. These two stores disagree. The per-type store (ETRC for eCheck/ACH, TRC for cards) gets the transaction ID followed by the suffix text. The combined store gets the transaction ID followed by a different value. A later charge or lookup can then read a token that does not match the one saved. Both stores should hold the same token, ending in the same suffix text that the other routines write.

In the token-saving branch after a successful charge, each payment kind makes two writes. For eCheck/ACH, UpdateETRC gets `TransactionId & " " & trcText`, but UpdateTRCETRC with "ETRC" gets `TransactionId & " " & TRCSuffix`. For cards, UpdateTRC gets the expiry date, transaction ID and trcText, while UpdateTRCETRC with "TRC" again ends in TRCSuffix. The combined store therefore holds a token that differs from the per-type one. The per-type writes use trcText, so TRCSuffix is the odd one out. UpdatePayguardTransaction also takes trcText, which backs this up.

The fix is to pass trcText to both UpdateTRCETRC calls and keep everything else as it is. I could instead switch the per-type writes to TRCSuffix, but that would break agreement with the other routines and with the Payguard record. What TRCSuffix holds, and whether anything still reads it, needs a look before I decide whether it can go. The checkbox guard stays as it is, so a charge made with a stored token still writes no new token. The expiry prefix on the card path stays too.

A test should run Batch Sale end to end with the box unchecked. It should charge once by card and once by eCheck, then check that the TRC/ETRC record and the combined TRC/ETRC record hold identical strings ending in trcText. It should also check that a run with the box checked writes neither.